The menu command handler in the main HouseClient form is cluttered. It is full of throwaway local variables that are used once, and some names are misleading: the water settings dialog is called `capSettingFrom`, and the found panel array is called just `array`. One event subscription is written as a verbose Delegate.Combine cast where the ordinary C# form would do. Before anyone extends this switch further, I want it to read like normal hand-written C#, with identical runtime behaviour. That means every dialog, log folder and tab must open exactly as it does today.

The big switch over command names in the main form handles each menu action. Several cases assign a value to a local and then use it once on the next line. The refresh-time settings case stores `settingFrom.Result` in a dictionary-typed local before passing it to `SetRefreshTimes`. The log-folder cases build a path string and then call `ProcessStart`. The About case declares `aboutForm` as null and then assigns it on the next line. None of these locals is read again. The water settings case names its `WaterForm` `capSettingFrom`, which looks like a copy-paste leftover from another dialog. In the auto-login tab setup, the result of `baseForm.Controls.Find("pnlMain", false)` is named `array`, which says nothing about what it holds.

My plan is purely cosmetic. I will inline the single-use locals, rename `capSettingFrom` to `waterForm` and `array` to `mainPanels`, and fold the About declaration into its initializer. Each inlined expression is evaluated at the same point and exactly once, so the order of side effects is unchanged. `settingFrom.Result` is still read only after the `IsSave` check. The paths passed to `ProcessStart` are the same `Path.Combine(CityManager.UserPath, "log")` or `CityManager.UserPath`. Keeping the `mainPanels.Length > 0` guard matters: without it, a form with no pnlMain would throw instead of leaving the tab empty, as the nearby comment describes.

The one change that touches semantics is the subscription to `listForm.ShowHouseViewDetailHandler`. Today it calls `Delegate.Combine` on the existing value and a new `ShowHouseViewDetail` wrapping `house_ShowHouseViewDetailHandler`, then casts the result back. The `+=` operator with a method group compiles to the same combine-and-assign for a delegate-typed field or property. It also handles a null existing value the same way. The handler is therefore still appended after whatever is already set, not put in its place. I will reword the comment so it keeps saying that and stops mentioning Delegate.Combine. I should check that `ShowHouseViewDetailHandler` is a settable field or property of type `ShowHouseViewDetail`, because `+=` needs both a getter and a setter. If it were declared as an event, the original code would probably not have compiled from outside the class anyway.

Nothing else in the codebase depends on these locals, so the edit stays within this method. The existing checks are enough: a build, then a manual run through the affected menu items. Those items are the refresh-time settings (saved and cancelled), water settings, each log-folder option, auto-login tab creation, About, and opening a house list. For the list, I want to confirm that the detail handler still fires, and that any handler set earlier fires as well.